When the installer reopens an existing log for recovery, new entries go to the start of the file and overwrite the lines already there. The earlier record of what was done is lost. Recovery needs those lines kept intact, with new operations written after them.

When FileLogWriter is built with for_recovery set, it reads the existing text into content as code page 1250. It then opens the file with FileMode.Open and FileAccess.Write and wraps it in a StreamWriter. A stream opened that way starts at position 0. So the first write after recovery, for example the COPY FILE line from StartOperation, lands on top of the old "CREATE DIR" and "DONE" lines. The fix is to seek the FileStream to the end before creating the writer. I avoid FileMode.Append here, though it would fit in the same open call, since the mode is already chosen per case. A new install still uses CreateNew on an empty file, so a seek to the end puts the position at 0 there, and both modes can share one code path. I also update the comment so it says recovery writes after the existing text.

The test writes a two-line log with CRLF endings. It reopens that log for recovery, logs one Copy_file operation, and calls Finish(false). It then checks that the file reads back as the original two lines followed by "COPY FILE\t\data\a.txt". I should probably check whether Finish or anything else that uses content rewrites the file. That could duplicate the old lines or depend on where the stream is positioned.